Several entity foreign keys, such as ReservationRow.ReservationId and Reservation.DocumentDate, are now nullable, and the view models no longer compile. The production-materials document list for reservations needs to build again and keep showing reservation rows in document-date order.

In the production-materials view model, the reservation branch loads ReservationRows for the product and production order row. It projects each row into OrderRowProductionMaterialDocument, passing ReservationId and Reservation.DocumentDate straight into the constructor, which probably expects a non-nullable int and DateTime. Now that those properties are nullable, the projection no longer type-checks. I could make the constructor take nullable values, but other call sites and the later OrderBy(x => x.DocumentDate) work on the non-null shape. Unwrapping with GetValueOrDefault() keeps the constructor as it is and matches what the other view models are doing with ProductId, ProductionOrderId, TypeId and OrderId.

The edge case is a row with no reservation id or no date. A row with no date will show DateTime.MinValue, so it sorts first rather than throwing. Also, x.Reservation is still dereferenced, so a missing reservation would still fail, and that needs a look. A test should check that reservation rows with dates still appear in date order with the correct ids.